The installer code is hard to read because some names do not match what the code does. In the IIS feature setup, the flag that controls the Windows 10 feature list is named after Windows 8, even though it is set only when the product name starts with "Windows 10" and the log line says "Is Windows 10". In the self-signed certificate routine, the cmdlet output list has a misspelled name and is created for no reason, and the result flag has a meaningless one-letter name. I want clear, accurate names with no change in what the installer does.

In the IIS setup method, `isWindows8` starts out false. It is set to true only inside the branch that checks for version 6.2 or later (Major == 6 with Minor >= 2, or Major > 6), and only when `productName.StartsWith("Windows 10")`. When it is true, the method logs "Is Windows 10 = TRUE" and builds the long `/online /NoRestart /Enable-Feature ...` argument string. So the name no longer matches the condition. Anyone who reads `if (isWindows8)` next to a Windows 10 log message has to stop and check which one is correct. The fix is to rename the local to `isWindows10` in all three places: the declaration, the assignment and the `if`. I leave `isWindows2012` and the version checks alone.

In the certificate method, `resonse` is a typo. It is also set to `new List<object>()`, but it is then passed as an `out` argument to `CmdletHelper.RunCmdlet`. The callee must assign an `out` parameter before it returns, so that starting list is always thrown away. I will declare `List<object> response;` with no initializer. Declaring it inline as `out var` would also work, but a separate declaration keeps the `#region` layout as it is. The boolean `x` becomes `ok`, and it is used only in the log line "CreateSelfSignedCertficate " + path + " " + ok. I leave the misspelling "Certficate" in the log text as it is, because someone may search logs for that exact string. Fixing it would change what the installer outputs, which is outside this cleanup.

All of these are local variables, so no other file or caller is affected. The names exist only inside their methods and the compiler checks every use, so a missed spot will not build. The one thing to confirm is that the `out` call still compiles without an initializer. It should, because `out` parameters do not need the variable to be assigned first.

Behavior should not change at all. A useful test, if one exists or I can add one, would check that a product name starting with "Windows 10" on a 6.2+ version still picks the Windows 10 argument string and writes the same log line, and that any other product name does not. For the certificate routine, the logged text and the return value of `RunCmdlet` should be the same as before.